The restore method on EtrnTitle keeps the rebuilt title in a one-letter local named `t`. This makes the rehydration path harder to read next to the snapshot parameter `s`. The local should get a descriptive name so the restore and tamper-check logic reads clearly. Behaviour must stay exactly the same.

The restore method builds a new EtrnTitle through the constructor from the snapshot's Kind, Origin, FileName, Xml and CreatedAt. That way the hash is recomputed from the stored XML. It then copies status, timestamps, attempts, errors and provider fields in an object initializer, sets `_signature` from the snapshot, and compares the snapshot's XmlSha256 with the recomputed one case-insensitively. It throws DomainException "etrn.title_tampered" only when both hashes are present and differ. The local holding the result is called `t`, and sitting next to the snapshot `s` the single letters blur together, especially in the long hash comparison line.

I'll rename the local to `title` everywhere it appears: the declaration, the `_signature` assignment, the hash check and the return. Nothing else changes. The constructor call, the initializer, the "only when both hashes exist" rule and the exception code and message all stay as they are. Since this is a pure local rename, callers are unaffected. Any existing restore and tamper tests should still pass unchanged, and no new test is needed beyond confirming they still do.